In the Google Ads exception helpers, the invariant message is supposed to be the culture-neutral text. It is only filled in when the resource culture is not invariant. Today it is looked up in the localized language, so logs and telemetry get translated text instead of a stable invariant message. The invariant message should always be the invariant-language resource text.

When PelneRexExceptions.GoogleAds.Culture is not the invariant UI culture, the helpers for FailedToCreateANewGoogleAdsCustomerMatchChannelObject and ValueMustBeOfTypeCustomerMatchModeAndParameterIsString set InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, not the invariant one. So in exactly the case this branch exists for, non-invariant cultures, InvariantMessage probably ends up holding the same localized text as the main message. The fix is to pass CultureInfo.InvariantCulture explicitly, which makes the lookup fall through to the neutral resources. I qualify the type fully so that no using directive has to be added, and the keys stay unchanged.

Setting Culture would also work, but it is shared state and would affect other lookups, so the explicit overload is cleaner. Other helpers in this file likely follow the same pattern and still need a look. A test should set a non-invariant UI culture that has a satellite resource and assert that InvariantMessage equals the neutral resource string.